The exam test suite only covers part of the learner's exam flow, mainly reading the answer sheet. Auto exams drawn from a question bank, scoring with positive and negative points, resetting after a failure, exam date and entry limits, time-outs, self (practice) exams, and exam objections have no end-to-end coverage through the API. A regression in any of them would go unnoticed until a learner hits it. I want integration tests that drive these flows through the real endpoints and pin down the scores, statuses and database records a learner should see.

The existing tests in this class build a lesson with `NewLesson`, which carries single-choice questions S1 and S2, a multiple-choice question M, and labelled choices. They add exams through `AddExam` with an `ExamRow` and sign in a learner with `Learner`. So far they only check which choices come back as correct on an answer sheet. Everything a learner does before that point — starting, answering, ending, resetting, objecting — is unguarded. I want each flow driven over HTTP, using the `Get`, `Post`, `Status`, `Answer` and `ExamQuestionIds` helpers, with the database connection used only where the API gives no view or where I need to move time.

For auto exams I make one with `IsAutoExam`, a score view date in the past and `ResetOnFailure`. The draw should give the learner exactly S1, S2 and M, and `GetExamInformation` should report three questions. Going by the comment I put in the test, positive points are 2 and negative points 1. S1 answered right, S2 answered wrong and M left blank then gives 2 − 1 + 0 = 1, with scoreStatus −1 for a failure. After `ExamReset`, the score 1 should sit in `Exam.ExamResetLog`, the question count should drop to 0, and a fresh start should show no selected choices. Answering everything right gives 6, stored in `Exam.ExamScore` with iteration 2. A further reset should be refused, probably because the learner passed this time; the test should pin down the refusal rather than the reason.

The rules test covers the boundaries. An exam whose window is wholly in the future, or wholly in the past, must not start. With `NumberOfEnter: 2` and `Editable: false`, the first answer is accepted and changing it is refused. Pairing one question id with another question's exam-question id is AccessDenied. The second start succeeds and the third fails. Rather than waiting for the clock, I move `Exam.ExamParticipantTime.CreateDateTime` back 31 minutes. After that, remaining time must be 0 and an answer must get TimeOut. Ending still succeeds, but answering or ending again afterwards is refused. The answer sheet is refused because no answer-sheet date is set.

Self exams get their own test. `AddSelfExam` with duration 10 should list the new exam and report remaining time between 590 and 600 seconds, a range that leaves room for slow runs. The question list should hold the bank's three questions with no correct flag exposed. Answering M twice should let the later selection, C and E, replace the first. Two choices on single-choice S2 must be refused, and so must the answer sheet before the end. Ending should give a score of 1 with one right, one wrong and one unanswered. `GetEndSelfExamInformation` must return the same tuple. Remaining time should then be 0 and further answers refused. The sheet should then show both the correct choices and the learner's own selections.

For objections, I run two exams through start and end, one with `IsObjectionable` and one without. An objection to the first is created, and I add a feedback row straight into `Exam.ExamObjectionFeedBack` under `api.AdminId`, since the learner client can't write feedback. Reading the objection back should return the text and that feedback. An objection to the non-objectionable exam is refused. So is a new one once `ObjectionExpireDate` is moved to yesterday.

Each test uses its own learner name and a fresh lesson, so they share no state. No production code needs to change. If an expectation here turns out not to match the service, I need to check that against the service before changing the test.